The server-certificate check for the cloud connection accepts a name mismatch whenever the certificate subject merely contains one of the two wildcard names anywhere. Only certificates whose common name is exactly one of those wildcards should get that leniency.

Right now the validation callback treats RemoteCertificateNameMismatch as non-fatal if certificate.Subject contains "*.velvodex.example" or "*.velvodex-engineering.example". Subject is the full distinguished name string, so the text could appear in an attribute such as OU or O, or as a suffix inside a longer CN, and the check would still pass. Also, if certificate is null while the mismatch flag is set, reading Subject throws instead of returning false.

I'll pull the common name with new X509Certificate2(certificate).GetNameInfo(X509NameType.SimpleName, false), guarded by a null check. Then I'll compare it with string.Equals and OrdinalIgnoreCase, because DNS names are case-insensitive. Parsing the DN string by hand would be fragile, so I'd rather not. Chain and availability errors stay fatal as before. The X509NameType type probably comes from a namespace the file already imports. Tests should check three things: a subject with the wildcard only in OU is rejected on mismatch, an exact CN in different casing is accepted, and a null certificate returns false without throwing.